The resource helper has its own private walk up the visual tree to collect an element and its framework-element ancestors. Another helper does nearly the same walk. There should be one shared way to get an element's framework-element ancestors, so the tree-walking logic lives in one place and stays in step.

Right now GetResourceDetails prepends the element to the sub-selection and flattens each one through a private AncestorsAndSelf iterator. That iterator climbs with VisualTreeHelper.GetParent and yields every FrameworkElement it meets. It then de-duplicates the list and gathers resources tagged "Dark" or "Light" from each element's ActualTheme. GetNearestFrameworkElementAncestor in DependencyObjectExtensions runs the same loop but returns on the first hit. I am turning that loop into a public AncestorsAndSelf extension on DependencyObject, nearest first, and rewriting the nearest-ancestor method as its FirstOrDefault. Here I drop the private copy and call e.AncestorsAndSelf().

The order and the filtering stay the same, so Distinct and the resource ordering should not change. One thing to watch: a FrameworkElement argument now binds to the DependencyObject extension, and that only works if the namespace is imported in this file, which I should probably check. A test should pin down that the resources of ancestors still come back nearest first, with no duplicates when two selected elements share a parent.